CFDI 4.0 invoices cannot be imported correctly. The XML file reader only knows 3.3 attribute names for version "3.3". A 4.0 file is read as if it were an old 2.2/3.2 comprobante, so the voucher type letter and the payment form and method come out wrong or empty. Files of any other unexpected version also slip through unchecked. The import engine that can read 4.0 should accept 4.0 files and read them with the modern attribute names. The screens that only handle 2.2, 3.2 and 3.3 should reject 4.0 and unknown versions with a clear reason.

GetXmlFileInfo loads the comprobante and checks that it is stamped. It then reads Attr(c, "version") and branches on whether that value equals "3.3". Anything else takes the legacy path. There, TipoDeComprobante is expected in long form ("ingreso", "egreso", …) and mapped to a letter. FormaDePago and MetodoDePago are read from the lowercase formaDePago and metodoDePago attributes. A 4.0 file uses the 3.3-style names: a single-letter TipoDeComprobante, FormaPago and MetodoPago. So it lands in the wrong branch and fills the row with bad or empty values. Nothing rejects a version the screens cannot handle, so such a row can still be marked importable.

I want two things. The first is an explicit whitelist of 2.2, 3.2 and 3.3, with 4.0 allowed only when the caller says it can process it. The second is a flag, v33, that is true for 3.3 and 4.0 and drives every choice between old and new attribute names. I prefer the flag to rewriting version to "3.3" inside this function, because the row reports the file's Version. The real value should stay there for the caller, which needs to know it has a 4.0 and load it with the 4.0 serializer. The opt-in is a new trailing optional parameter, Importa40, defaulting to False. Existing screen callers therefore keep their signature and now reject 4.0 instead of half-importing it. The import path that reads 4.0 through CFDlibSerializer's Cfd40 passes True.

On edge cases, an empty or unknown version such as "3.0" now throws "Versión de CFDI no soportada: {0}." It no longer falls into the legacy branch, and probably ends up as IsValid 0 with that reason, and a move to ErrorPath when MoverError is set. The condition needs care. It must read as "not (whitelisted or (Importa40 and 4.0))", so that a 4.0 without the flag fails and 3.3 passes either way. The check runs after the stamp check, so an unstamped file still reports the stamp problem first.

Every other place in this function that compares version to "3.3" has to switch to v33. The FormaDePago/MetodoDePago selection is one. The part between the type mapping and the party fields still needs a look for further version-specific reads, such as taxes or dates. On the caller side, the engine import passes True and reads 4.0 concepts and the ISH complement before saving.

A test should cover several cases. A 4.0 file with Importa40 False is rejected with the version message. The same file with True is valid, keeps the letter type, takes FormaPago and MetodoPago, and reports Version "4.0". A 3.3 file behaves as before either way. A 3.2 file still maps "ingreso" to "I" and reads formaDePago. An unknown version is rejected.